Several identifiers in the Mivirel.Scene code are misspelled: NextSubscnene, BGMFilePths, BGMHasStoped, lastTimeStriderSteped, InitilizeCount, ResultTtitleView, NomalSpeed, SoundNameGetSnama, DesignedObstacleSpwanRatioPercent and the whitnessChange parameter. These names are awkward to search for and easy to mistype. They also spread to every new caller that copies them. They should all be spelled correctly across the scene code. Behaviour, values and timing must stay exactly as they are today.

The Load subscene keeps a stopwatch timestamp, lastTimeStriderSteped. It steps the boot strider animation once more than 100 ms have passed since that timestamp, and resets the timestamp on each step. In phase 0 it plays the first entry of gameData.BGMFilePths. When the model load count reaches its maximum, it sets gameData.NextSubscnene to Main. These names are misspelled, and the same shared fields are read in other places. The GameData class declares NextSubscnene, BGMFilePths and BGMHasStoped. The parent scene switches on NextSubscnene. Main's BGM logic counts BGMHasStoped down. Main also pulls in Strider.NomalSpeed and Strider.SoundNameGetSnama.

The fix is a plain rename, with no logic touched. I rename each declaration and every reference to it in the same pass, because a half-done rename will not compile. I could leave obsolete forwarding aliases for the old spellings, but these are internal fields of one game, so a clean rename is simpler. Comments that name the old identifiers, such as the notes on NextSubscene and BGMHasStopped, get updated too. Strider's NormalSpeed and SoundNameGetSanma, and possibly other declarations, live in files I still need to edit. I should grep for every old spelling so none survive in comments or reflection-style string lookups.

No behaviour should change. The 100 ms step threshold, the 60-frame BGM counters, the 40-frame warm-up and the 50 percent obstacle ratio all stay as they are. A build that succeeds, plus a quick run through Load, then Main, then Result and back to Title, is the main check. If there is a test, it should pin down that Load hands off to Main.